The path to the shipped synthesis.json data file is built by hand in several places: the example program's entry point and the screen tests, including twice within the tests. I want one place that knows where the shipped data lives, so the copies cannot drift apart and a relocation needs one edit.

Right now ScreenTests builds Path.Combine(AppContext.BaseDirectory, "Data", "synthesis.json") in its constructor. It rebuilds the same path, then re-renders screen, partway through a test that needs a fresh game. The example Main builds the same path again as its fallback when no argument is given. That makes three literal copies. The Game class is the natural owner of where its bundled data sits, so I'll give it a static ShippedData property that returns that combined path. It is a property rather than a constant because AppContext.BaseDirectory is only known at runtime. Main and the tests then refer to it, and Main can drop its System.IO import.

In the tests, the constructor and the mid-test reset both do "new game from shipped data, grab first frame". I'll pull that pair into a private Start method so the reset can't forget to refresh screen. Test behaviour should stay the same. The existing assertions, which still load the real data file, are what confirm the property resolves to the same file.